Looking up a workbook name that doesn't exist blows up with a COM error instead of being treated as "not found". GetRange, the case-sheet button check and the name-address lookup all expect a missing name to come back as null so they can search elsewhere or report it properly. Make missing names behave that way.

GetRange calls Workbook.Names.Item(name) and only then, if the result is null, walks each worksheet's Names. Excel's Item never returns null for an unknown name; it throws a COMException. So the sheet-level fallback is never reached, and the later null handling never runs. The case-sheet button check in the other class and the workbook-name lookup in the address-building extension share the same assumption. I'll add one extension on Names that wraps Item and turns a COMException into null. That is simpler than scattering try/catch blocks or iterating the collection and comparing names by hand, and every caller keeps its existing null check. The address extension's file needs the namespace import.

Catching every COMException could hide other Excel failures. That seems acceptable for a lookup. Separately, the constant classes turn sheet names and identifiers into static readonly fields. The comments say constants are collected by Names(), so this probably stops them being treated as workbook names that must exist. Tests should cover three cases: a workbook-level name, a name found only on a worksheet, and a missing name that yields the proper exception rather than a COM error.